The mobile ExcluirReserva endpoint deletes a common-area reservation by its code alone. Any resident who knows or guesses a code can remove a reservation that belongs to a different client. Only reservations of the caller's own client should be deletable, with the resident identified by their user key in the route (hex client code, "$", apartment number). A request for another client's reservation should leave it untouched.

Today, once the token matches, ExcluirReserva looks up APT_ReservaAreaComum by Codigo alone and removes whatever it finds. Nothing ties the reservation to the person making the request, and the route does not even carry the user. My fix adds a pChaveUsuario segment between the token and the reservation code. I resolve it with CarregaClienteApartamento, which probably sets CodigoCliente from the key the way other actions use it. Then I add w.CodigoCliente == CodigoCliente to the same Where. I could fetch by code and compare afterwards, but putting the check in the query reuses the existing item != null path: a reservation of another client is simply not found, nothing is removed, and the call still completes normally. The same edit goes into both controllers, the one using TokenAcionamento and the V3 one using TokenReservas. Mobile callers have to send the new route shape.

The test in this suite seeds two reservations with the same apartment "101" and date. One belongs to an offset client code, and the other to that code plus one. I call the delete route with the first client's key, once for each reservation code, and require both calls to succeed. Then I assert that only the other client's reservation remains. A parallel test goes into the other test project.